Extracting zip archives fails on non-Android platforms, such as the editor or desktop builds, whenever an archive holds folders. Folder entries are treated as files, and files inside subfolders fail because their parent directory does not exist. Separately, UnpackFiles leaves the zip input stream and the output file open when extraction throws, so handles leak and files stay locked. Extraction should work the same on every platform and always release its file handles.

In the first extraction routine, the check that a normalized entry name ending in "/" is a directory only runs inside the `Application.platform == RuntimePlatform.Android` branch. On every other platform, a directory entry falls through to `File.Create`, which fails or produces a bogus file. Even on Android, a file entry whose parent folder was not listed earlier in the archive gets no directory created for it. I'm keeping the backslash-to-slash replacement Android-only, since Windows accepts either separator. I'm moving the trailing-"/" directory check out of that branch so it applies everywhere. Before `File.Create` I'm calling `Directory.CreateDirectory(Path.GetDirectoryName(fileName))`, which is harmless when the folder already exists. One edge case still needs a look: an entry written with a backslash on a non-Android platform isn't normalized, so the "/" check won't catch it there.

In `UnpackFiles`, both `zipInputStream` and the per-entry `fileWriter` are locals inside the try, and the catch simply rethrows, so an exception skips any cleanup. I'm hoisting both to the method scope, initialized to null, and closing them in a finally block. That finally only covers the last writer opened, so each writer still has to be closed as its entry finishes; I'll check the loop body for that. A test should extract an archive with nested folders on desktop and confirm the structure. It should also confirm that a corrupt archive leaves the source file deletable afterward.